In the Z-Wave controller code that fills the parameter values for a command to send, each case of the parameter-name switch copies its source byte into a throwaway local (val0 through val3) before writing it. These locals add noise and make the four near-identical cases harder to read and compare. The code should read directly in terms of the real inputs, with behaviour left exactly as it is.

Right now the switch on param.Name.ToLower() handles "destination_end_point", "command_class", "command" and "parameter". Each case declares a byte local (val0, val1, val2, val3) assigned from epNumber, commandClassId, commandId or commandParameter. It then either appends that local to valueToSet.ByteValueList when the list is empty, or overwrites index 0 otherwise. The locals do nothing except rename the input. Each one is used only in the two branches of its own case, so they obscure which input goes where. I want to drop them and use the source variables directly. The existing comment explains why an empty list gets an Add instead of an indexed write, and I keep it.

Collapsing the four cases into a shared helper is tempting, but I keep the change narrow. Behaviour has to stay identical. The types should line up, since each local was declared byte and initialised without a cast, so the source values are probably already bytes. Both branches should be kept as they are: the Add on an empty list and the overwrite of index 0 on a non-empty list. The default case is left as it is. Nothing outside this method should need to change. A test should set each of the four parameter names once with an empty ByteValueList and once with a non-empty one. It should check that the list ends up holding the matching input byte at index 0, and that a non-empty list keeps its length.